In GetLeadingCommand, and in several other methods across the SystemSet code and the data export routine, the locals have generic names like `flag`, `num` and `array`. A reader has to trace each one back to learn what it holds: the MBBBOFF switch, a parsed product version, an averaging interval, a row count, a ping counter. Please give these locals names that say what they mean, so the command-filtering and export logic can be read and reviewed without guesswork. Behaviour must stay exactly as it is today.

In GetLeadingCommand the boolean `flag` is false unless the command array lacks "MBBBON" and contains "MBBBOFF". When it is true, every remaining command is appended unchanged. The float `num` holds `ProductVersion` parsed from its third character, or 0 when there is no usable version, and it gates skipping "O1" below 2.1. Neither name says any of this. I will call them `mbbbOff` and `versionNumber`. The sibling files have the same problem: `num` stands for a parsed command value, an average interval, a double copy of a decimal, a count of decimal places, a sheet row count and a ping index. I will give each a specific name too (`commandValue`, `averageInterval`, `doubleValue`, `decimalPlaces`, `rowCount`, `pingNumber`), and rename the EZ char array `ezDigits`.

This is a pure rename, so I am not touching control flow. The MBBBON-over-MBBBOFF precedence stays, the `Convert.ToSingle` throw on a non-numeric version stays, and so do the `(int) averageInterval - 1` index and the `continue` that leaves `pingNumber` and `totalRow` unadvanced. I could also have tidied the odd comparison literal or the if/else blocks that set checkboxes, but that would mix behaviour risk into a readability change. The comments that mention `num` or `flag` by name need updating in the same pass so they do not point at names that no longer exist.

Every use of each renamed local has to change together. That includes the `num++` in the export loop and each `array[i]` in EZToDataOutParams, including the later indices I have not yet checked. A build catches any I miss. Tests should pin down the existing outputs. GetLeadingCommand with MBBBON only, with MBBBOFF only, and with both should give the same text as before. "O1" should be skipped at version 1.x and with no version. GetNumFromCommand should still return 0 for empty or digit-less input.